The load-bench timings record is called LoadBenchRunTimings, which reads awkwardly next to the other LoadBench types. The bench code is also being split so that the UI-session interface, the assert verdict record and the fake provider's counter state each sit in their own file. The timings type should get a shorter name that fits that set, and every use in the load-bench command should follow it. Nothing observable should change: the same panels-visible, first-card, completion and objective first-hit times are measured and reported. The point is to keep the bench code easy to navigate as it grows.

Today the load-bench command passes a LoadBenchRunTimings value through its main path. RunLoadOnUiThreadAsync builds it from tPanels, tFirstCard, tComplete and shell.SessionLoad.ObjectiveFirstHitCompleteMs. RunOnUiSessionAsync takes a factory returning it, dispatches that factory through the ILoadBenchUiSession and keeps the result in a local. BuildReport then takes it as a parameter. The session outcome record next to the timings declaration also carries it as its Timings member. The "Run" in the name adds nothing: the comment on the declaration already says these are the timings observed per completed run. It also clashes with the naming of the sibling types that now get their own files.

I am doing a plain rename, not a new wrapper type or an alias. An alias would leave two names for one concept, and the type is internal, so no outside caller has to be kept working. The rename has to reach every mention at once or the build breaks. That means the RunOnUiSessionAsync signature and its local, the RunLoadOnUiThreadAsync return type and constructor call, the BuildReport parameter, the Timings member of LoadBenchSessionOutcome, and the declaration itself, which is probably in that same file. I will also search tests and any coordinator code for the old name, because I can't assume these are the only references.

Behaviour must stay exactly the same. The nullable panels and first-card times still stay null when their events never fire, and the teardown-fault handling in RunOnUiSessionAsync is untouched. No new test is needed for a rename. The existing tests of RunOnUiSessionAsync, both where the load succeeds and teardown faults and where both fault, should compile against the new name and still pass unchanged. If any test builds a timings value by hand, it needs the same update.